When a model is uninstalled and then installed again, its frame classes lose their place in the class hierarchy. A class that derived from another class comes back with no ancestor. Installing a model file that is not listed in models.xml by a relative or mixed-case name also fails to find the file. Reinstalling should restore the same hierarchy and should open the file by its own name.

On unresolve, ModelManager loops over mdl.FrameClasses, unregisters each one and sets fc.Ancestor to null. That throws away the link the model needs to rebuild itself on the next install. Resolving only calls RegisterFrameClass, so nothing reattaches the classes. I want to keep Ancestor on the class and remove the class only from the ancestor's Children, which is the shared side that has to let go. On resolve, after registration, I add each class back to its ancestor's Children if it is not already there. The Contains check guards against adding a class twice, for example on a first install where the loader has probably already linked the children. In InstallModel(string), the map lookup uses the reduced, probably lower-cased key fn. But OpenModel was given fn too, so an unlisted file was read by the lowercased name. It should be read by Path.GetFileName(fileName), which keeps the original case. The comment needs to say this.

The test builds a task class with a subtask and saves the model. It checks that after install the ancestors are intact. Then it uninstalls, reruns the ModelManager type initializer and InitModels to simulate a new session, and installs "Tasks.mdm" again. It asserts that the subtask found by name still has the task as its ancestor.